The spectrometer driver refers to `SpectralOperationBehavior` and `SpectralMeasurementChannelType` members by a mix of short or older aliases, such as `InternalReference`, `ExternalMaximumReference` and `Any`. These do not line up with the names the enums define, so the code probably does not build. Each reference should use the enum's own member name. The reference-validity windows and the source-type matching must keep their current meaning for intern, bypass and external references.

In this file, the source-type check treats a compensation's `ExtendedInfo.SourceType` as matching when it is a wildcard value or equals `compDest.SpectrumSource.SpectralType`. The reference-validity switch does two things. It gives the internal maximum reference and `BypassReference` the internal refresh limit plus the internal deferment, and it adds the deferment only when the limit is above zero. It gives the external maximum and minimum references the external limit and external deferment. The trouble is that the wildcard is spelled `Any` and the behaviours are spelled `InternalReference`, `ExternalMaximumReference` and `ExternalMinimumReference`. Sibling files use `MaximumReferenceMeasurementBehaviourIntern`, `MaximumReferenceMeasurementBehaviour` and `MinimumReferenceMeasurementBehaviour`, so this file is probably out of step with the enum definitions.

I am renaming the references rather than adding alias members to the enums. Aliases would keep several names for one value. Two names sharing a value would also clash as duplicate case labels in switches such as the buffer lookup, which lists the intern and external maximum reference as separate cases. So I map each old name to its canonical member and leave the branching logic alone. `BypassReference` already uses the canonical name.

The same renames need to go through the buffer selection, the compensation pipeline, the compensation math and probably other files I have not yet checked. That includes `Normalize` and `AllMerge` on `ModuleCompensationFlags`, which need a separate look. Tests should check several things. The validity seconds per behaviour must stay correct. A zero limit must still mean no deferment. `All` must still act as a wildcard in source-type matching, while a concrete type must still require an exact match.